Several names in the request and session-expiry code are misspelled or misleading, such as the post-data stream field and the tick variables in the expiry checks, and there is a redundant call on a brand-new result object. This makes the code harder to read. Tidy these up without changing behaviour.

The request class keeps its outgoing body stream in a private field called PostDatasatream. That is a plain typo, and it appears wherever GetRequestStream's result is stored, written to and closed. I will rename it to PostDataStream. Because the field is private, the rename should stay within this class. The Google and Facebook CheckExpires methods have the same problem: crrentTime is misspelled, and currenTicks actually holds the stored expiry ticks, which reads backwards next to the comparison. Renaming them to currentTime and expiresTicks makes the check read as intended. The less-than comparison itself stays the same.

Just after a fresh BelreNiaSDK_Result is constructed, the code calls r.Clear(). A new instance is probably already in its initial state, so the call looks redundant. Before dropping it, I still need to check that Clear does nothing the constructor skips. A test should confirm that a post request still writes the full body and that CheckExpires still returns false for past expiry ticks.